If a user picks a single company library item in the email dialog and it becomes the message's HTML body, with no attachment text, the dialog never records the library as loaded. It then reloads that item on every postback. A run that yields an HTML body should count as loaded.

Right now `hidCompanyLibraryAttachmentsLoaded` is set to "true" only when `hidAttachments.Value` is still non-empty after trimming commas and spaces. A run that produces an HTML body but no attachment text leaves that field empty. So the guard stays open, and the whole decode-and-lookup block runs again on the next postback. That probably re-applies the body and overwrites whatever the user has changed since. The loop already keeps `noOfAttachments`, and the one-item case is probably the path that feeds the HTML body. I'd rather widen the condition to `0 < hidAttachments.Value.Length || 1 == noOfAttachments` than add a separate marker. I still need to check in the loop that a count of exactly one really matches the body case.

Edge cases: if `noOfAttachments` goes up before a lookup succeeds, a single key that fails to resolve would now be marked loaded and not retried. I'll check where the counter increments. The comment above the guard also needs updating to mention the HTML body. Tests should cover four cases. One HTML library item should not reload on a second postback. A run with no results should still retry. Several text attachments should behave as before. An unresolvable single key also needs a test, with the expected result decided once I know where the counter increments.